When the prize machine awards a rare prize, its character name takes the rare set's colour, and a regular prize shown next keeps that colour instead of going back to white. PREMIUM and SEASONAL prizes also show whatever rare label text was last set. Each prize should show its own correct label and name colour.

In PrizeRender, the switch on m_char.Template.Occurence sets a localisation term on m_rareText only for RARE. An existing comment admits that PREMIUM and SEASONAL leave the label holding its previous text. SEASONAL should read the same as RARE, so I'll fold it into the RARE case. PREMIUM gets its own term, TermDefines.SET_SPECIAL. Setting the term in every occurrence case is simpler than clearing it and relying on an order of calls.

The name colour problem has the same shape. The regular branch resets the vignette, resizeTextMaxSize, the Gradient and the outline colour, but never m_characterName.color. A colour applied for a rare set, probably from that set's text colour, carries over to the next prize. Setting Color.white in the regular branch fixes it.

The test should force the rare set's m_textColor to red through reflection. It should then win "dragon" and check that the name is red, continue, win "sam", and check that the name is white. It should end by asserting that no exceptions were raised.